The QuickBooks Online interface class, MIQBOInterface, no longer builds now that the shared session and permission types have moved out of IxviLor.ClientGlobals into the IxviLor.Globals namespace. Its references to the current session and to the write permission no longer resolve. The unqualified Resources.ResourceManager used to load the localized QBO strings also no longer resolves cleanly. The class should compile against the reorganised shared library and behave exactly as before. Option saving, token callbacks and localized message lookup must be unaffected, because the QBO integration ships with the rest of the product.

At present the class reaches the current session through IxviLor.ClientGlobals.MISession.getCurrentSession() in two places. One is when it hands the callback a QBOAccessToken carrying the session's sOrgId. The other is in saveOptionField before SetIdentityIfNeeded. It checks write access with IxviLor.ClientGlobals.gPermissions.Write and builds PermissionOverrides from an unqualified gPermissions array. It creates rmLocal as New Resources.ResourceManager, naming the resource set from the assembly name, ".QBORes" and the upper-cased three-letter language code. The related finders are getting the same treatment: gItemTrack, gItemType and MIGlobalUtils are moving to IxviLor.Globals, so MISession and gPermissions have almost certainly moved there as well.

I plan to write the new namespace out in full, IxviLor.Globals.MISession and IxviLor.Globals.gPermissions. I prefer that to an Imports line. During the move, both namespaces may expose types with the same names, and an import could make an unqualified gPermissions ambiguous or bind it silently to the wrong one. For the same reason I qualify the resource manager as System.Resources.ResourceManager. The bare Resources prefix probably now collides with another namespace or a project Resources node. The new QBO vendor finder uses the fully qualified form too. MIPermissions and MIConfigManager stay as they are. The other files still call IxviLor.ClientGlobals.MIPermissions, so that type probably has not moved, though I still need to check it resolves here.

Behaviour should not change. The null-conditional ?.sOrgId still guards against a missing session, because the CType target changes only in its namespace. The PermissionOverrides array still grants only Write, so the config save keeps working for users who lack write permission. The resource name format stays the same, so existing satellite sets such as QBOResENG still load.

Beyond a clean build, a test should cover both branches of saveOptionField. One is the branch that goes through an open QBOOptions form when write permission is held. The other is the fallback that writes through MISourceComponent with the override, used when the form is closed or write permission is missing. A test should also confirm that rmLocal resolves a known string in the English culture and that the token callback receives the current org id.